When a knowledge-base article is opened, the files uploaded to it through KB/UploadFile don't appear. The article model carries tags but no attachments. The view needs the article's attached files, ordered by file name, so readers can see and download what was uploaded.

Today the article model's loader finds the article within the current instance. It fills CategoryID, CategoryName and the rest, then loads Tags through TagUtils.GetKBArticleTags once the article is known to exist. It returns null when the instance has no such article. Nothing reads the article's uploaded files. Uploads through KB/UploadFile are stored in hdFileAttachments keyed by the article id in the IssueID column, so the files exist but are never surfaced.

I'll add an Attachments collection with a private setter, mirroring Tags. It is filled only after the article is found, by querying hdFileAttachments for FileID, IssueID and FileName where IssueID equals the article id, ordered by FileName. I'll reuse the open conn with a parameterised query rather than building a new helper.

One thing still needs a look. Tickets probably use the same table and column, so a ticket whose id matches an article id could leak its files into the article. The upload path and the views should be checked for how they tell the two apart. The view then has to render the list.

Tests should pin three things: an article with uploads lists them sorted by name, an article without uploads gets an empty collection, and a missing article still returns null.